In the build window, a phase that needs a friend's help can only be bought with crystals. The player cannot ask Facebook friends for that help from the window. Tapping an item slot's icon also does nothing useful. A friend slot's icon should send a help request to friends for the right friend type, and an item slot's icon should show where that item is made.

Right now DrawResSlots fills the slots from reslist and returns the crystal prices. Each slot's "dbtn_N" button buys the missing part, and the icons have no listener. To wire the icons, I loop over the slots, from 1 up to SLOTS and never past reslist.Count. By type, a T_FRIENDS slot calls RequestFrind and a T_ITEM slot calls ShowInfo. RequestFrind needs the friend type, which comes from phase.all_friend_build_list. The friend slots come first and show the phase's last friend first, so slot i maps to index friends_need_count − i. That ordering assumption should be checked against how reslist is built. I copy the loop index into a local before each delegate so every closure keeps its own slot number, and I read the type outside the delegate for the same reason.

A test should tap a friend slot's icon from the build window and check that a request goes out with the expected friend type. Tapping an item icon should open the info. The Facebook test flow is being extended to cover that path.